The holiday table that Holiday_GetGlobalization builds for the terminals has no per-row number, so each holiday day has no identifier on the terminal. Devices that address holidays by a slot number need a sequential number for each day row, starting at 1, in the order the rows are built. This lets every expanded holiday day be written to its own terminal slot.

Holiday_GetGlobalization reads the holiday table ordered by StartDate. It expands each holiday into one row per calendar day from StartDate to EndDate inclusive. Each row carries day, month, year, loop 0, type 0 and the TimeZoneID. Nothing in a row says which terminal slot it belongs in, so a consumer that needs an ID has to invent one. I add an integer column named ClientCmd_Field.ID, the same field name the client command code uses. I fill it with the table's current row count plus one at the moment each row is added. The number then counts from 1 and increases by one per expanded day, continuing across holidays rather than restarting per holiday. I could have used the holiday's database key instead, but a multi-day holiday would then give several rows the same ID, and the terminal wants one slot per day.

The ID is global across all time zones. A view filtered by TimeZone therefore sees gaps in the numbering. That is probably fine, but callers that renumber per zone still need a look. Controller_GetHolidayFromDataTable builds its text from the filtered table, and the existing test's expected string has no ID in it. The test should also pin that consecutive days of one holiday get consecutive IDs, for example the third row's ID being the first row's plus two.